The export test for the user administration page sets up its 15 extra users by copying every column of the existing 'alfa.lab' user row. That setup is long, tied to the full column list, and silently adds no users if the copied row is missing. The test still needs ALFA to have enough users to fill two grid pages, with a setup that is short and does not depend on another row.

Right now the setup runs an INSERT ... SELECT that joins ppr.tbl_UsuarioProveedorComprador with generate_series(1, 15), filtered on usrpc_usuario = 'alfa.lab'. It copies the contact, class, laboratory, password, state and entering-user columns, the login changes to 'exportar.' plus n, and the entry date is set to now(). The weak spot is the WHERE clause. If that row is absent or renamed, the statement inserts nothing and raises no error. The grid then fits on one page and the export test loses its purpose without failing loudly. The statement also lists every column, so any schema change to the table breaks the test.

I would rather insert the 15 rows straight from generate_series, setting only usrpc_numero_idproveedor to '1790000001001', which is probably ALFA's provider number, and usrpc_usuario. This works only if every other column is nullable or has a default, and I still need to check that. I also need to check whether the export or the grid filters on state or class, since rows with null values might be left out. The test should still prove that the export covers users from both pages, not just the first 15.